Remote-mode runtimes need to ask the server for a tag's live value, optionally with its unit, and for its most recent stored reading within a date range. Today the server keeps no current value that it can hand out. S7 reads also fail when a tag address carries extra comma-separated parts. Remote clients should get the same readings that the local monitor shows.

Today the S7 branch passes `Def.TagAddress` to `s7plc.Read` unchanged. Some addresses now hold extra comma-separated data after the real address, so I read only the part before the first comma. An address with no comma splits to itself, so existing tags read as before. After a non-empty `rtval` is written through `InsertHistory`, nothing else records it. I also assign it to `Def.TagCurrentValue`, so the last polled value lives on the definition. I still need to check whether the controller later persists that field. If it does not, a fresh `getTagDefinition_ByTagName` lookup will not see the value.

For the remote side I add two form-level methods. One looks up the definition by name and returns the current value, with the unit appended after a space when requested. The other fetches the history between `from` and `to` and returns the last entry's value, or "NO VAL" when the range is empty. "Last" only means newest if `getTagHistory_StartDate_EndDate` returns rows ordered by time, and that still needs a look. The file mixes Syncfusion grid namespaces with System.Data, so I alias `DataRow` to the System.Data type to remove the ambiguity. A test should pin down the comma split, the unit formatting, and the empty-range "NO VAL" result.